The waypoint view model no longer builds against the updated waypoint data library. The waypoint no longer exposes the local-time value it used, the flag members for hidden and "mark location" waypoints have new names, and speed and course now come back as a different numeric type, so the speed and course formatting calls stop compiling. The waypoint list and its editing controls must build and behave as before: the same time text, the same speed and course strings, and the hidden and mark-location checkboxes still reading and writing the same stored flag bits.

This view model wraps a single waypoint for display and editing. It builds two time strings. One is a full date-time and the other is a short form with a leading apostrophe, and both depend on the app setting IsWpDispTimeUsingLocalTime. It formats speed and course through the AppUtils extension helpers, or shows "-" when the waypoint has no value. It also exposes MarkLocation, Hidden and a second flag-backed setter, which toggle bits in wp.Flags. Today the time properties read wp.LocalTime in the branch where the setting is off, and the flag properties use Flag_FOR_USER_NO_LOCATE_MASK and Flag_USER_IS_HIDDEN. None of those names exist in the updated library.

The cause is the library revision. The waypoint keeps only FixedLocalTime, which is what the other branch already uses. The flag enum is renamed, with LANDMARK and MASK_HIDDEN in this file, NORMAL replacing None elsewhere, and DateGroup members renamed too. Speed and Course are now nullable floats; the new import view model assigns them as float?. ToSpeedString and ToCourseString are probably extensions on double. C# does not apply an implicit numeric conversion to the receiver of an extension method, so a float receiver will not bind. I cast wp.Speed.Value and wp.Course.Value to double explicitly rather than add float overloads to AppUtils. The cast keeps one formatting path, and "#0.##" and "0" round away the float-to-double noise.

For the times I switch the local-time branch to FixedLocalTime and keep the format strings as they are. In the short-form property this makes both branches return the same expression. I am not folding them here. Whether the setting should still distinguish anything in that property needs its own look. Whether FixedLocalTime gives the same wall-clock value the old LocalTime did for stored points also still needs checking against the library, because a timezone shift would appear directly in the list.

For the flags I map Flag_FOR_USER_NO_LOCATE_MASK to LANDMARK and Flag_USER_IS_HIDDEN to MASK_HIDDEN, in the getter and in both the set and clear paths. The later setter at around line 348 also uses the landmark flag, so it stays consistent with MarkLocation. The risk is the bit values. Existing databases already hold these flags, so the renamed members must carry the same bits or old waypoints silently lose their hidden or landmark state. MASK_HIDDEN reads like a mask. If it spans more than one bit, the test with != 0 matches any of them and clearing with &= ~ removes all of them, and that needs confirming against the old single bit. I also add a System.Linq using.

The same rename runs through other files. The export view model moves to FixedLocalTime and DateGroup.DAY, and the data model moves to NORMAL and DateGroup.NONE. The new GPX import view model writes waypoints with the new types directly. Anything else still using the old flag or date-group names has to be updated alongside.

A test should pin down a few things. The time strings for a waypoint with a known time should match under both settings. Speed should format to the expected digits from a float value, for example 1.2 and not 1.2000000476837, and "-" should appear when HasSpeed or HasCourse is false. Setting and clearing MarkLocation and Hidden should toggle only their own bits and leave other flags intact. Finally, a waypoint stored with the old hidden and landmark bits should still read back as hidden and as a landmark.